The shared service endpoint field is called `EndPoint2`, which suggests a second or alternate endpoint even though it is the only one. It should be renamed to a plain, clear name so readers don't hunt for a missing first endpoint. Behavior must stay the same.

Right now the class exposes a public static readonly `EndPoint2`. It is built from the MELSATRA_SERVICE_URL environment variable, or falls back to the default service URL when that variable is missing. The static `client`, a `fleetService.Service1Client`, is created with `CreateBasicHttp()` and this endpoint. The "2" suffix is misleading, because no other endpoint field exists alongside it. I'm renaming the field to `EndPoint` and updating the one use in the client construction. The initializer stays exactly as it is, so the environment variable lookup and the fallback keep working the same way.

The field is public, so I still need to search the project for any other references to `EndPoint2` and update them. Keeping a duplicate alias field would leave the same confusion in place. Since nothing runtime changes, the check that matters is that the project builds and the client still points at the resolved address. A test could confirm that `client.Endpoint.Address` equals `EndPoint` with the variable set and with it unset.